The graph editor screen no longer builds. The shared data types now name a newly created entity's change kind and the marker line series type differently. The project also has to build on a runtime whose enum helper has no generic overload. Beyond building, the graph editor should take part in the application's close handling the way the currency and holiday-group detail screens now do, so the host can treat it like the other editing screens when it closes. Saving graphs and series, and adding new series, must behave exactly as before.

Today the graph editor screen uses members that the shared types have renamed. It reports a new graph or series to listeners with `DataChangeType.CREATION`. It picks `GraphSeriesType.LINE_WITH_MARKERS` for non-price graphs when a series is added. Its default-config switch maps that same member to `LineWithMarkersSeriesConfig`. In the enum-to-combo helper it also calls the generic `Enum.GetValues<EnumType>()`, and the runtime we must support lacks that overload. None of these compile now. The intent behind each is still correct, so I only need to point them at the right names and APIs.

The renames are mechanical. `CREATION` becomes `ADDITION` in both places that build the change notice: the graph itself after the transaction, and each entry in `_modifiedSeries`. The ternary on `isNew` / `series.IsNew` stays the same. `LINE_WITH_MARKERS` becomes `LINE_MARKERS` where new series are created and in `GenerateDefaultSeriesConfig`. If I dropped the switch arm, marker series would quietly fall to the `_` branch and get a plain `LineSeriesConfig` instead of a compile error. So I want both spots to use the same member. The new series dialog already uses `LINE_MARKERS`, which confirms the name. For the enum helper I cast `Enum.GetValues(typeof(EnumType))` to `EnumType[]`. That keeps strong typing and the same iteration order, so `currentIndex` still lines up with the combo items. This is the same pattern the currency screen uses for `DayOfWeek`.

The screen should also declare `ICloseableScreen`, matching `CurrencyDetailScreen`, `HolidayGroupDetailScreen` and the new series dialog. I haven't yet checked what members that interface requires. The screen probably already exposes what it needs, but I still need to look at the interface before relying on that. Other screens get the same renames; `HistorySource.USER` becomes `MANUAL` in the currency screen. Those are separate edits.

For tests, I want to pin down four things. Saving a new graph must emit `ADDITION` for the graph and for each new series. Saving an existing one must emit `MODIFICATION`. A series added to a non-price graph must get type `LINE_MARKERS` and a marker default config. A price graph must still get `LINE`. The combo helper must select the same index as before for a given value.